The chart style presets fill in each entry's default text run with TextFormat members whose names (`_r`, `_t`, `_v`) say nothing about what they hold. A reader cannot tell that 1200 is a kerning threshold or that 70 is character spacing without digging through TextFormat. Sibling preset files already disagree on naming for the same settings. I want every preset to set these text settings through clear, consistently named members. The kerning, spacing and baseline values and the resulting chart output must stay exactly as they are today.

In this preset, most style slots set up a default run of 9 pt text with `_r = 1200`. Slot 0 also sets `Bold = true`. Slot 24 is the only 16 pt entry, and it also sets `_t = 70` and `_v = 0` with `Bold = false`. Those names are unclear. From their values and from how the other presets read, `_r` is probably the kerning threshold, `_t` the character spacing and `_v` the baseline offset. A nearby preset already uses `Kerning` and `Baseline` but calls spacing `CharacterSpacing`. Another uses `p_a` for what is probably a normalize-height flag. So one concept goes by several names across presets, and some of those names mean nothing.

The fix I want is one public, descriptive name per concept on TextFormat: `Kerning`, `Spacing`, `Baseline` and `NormalizeHeight`. Every preset then uses those names. In this file that means every `_r = 1200` becomes `Kerning = 1200`, and slot 24 gets `Spacing = 70, Baseline = 0`. The values stay as they are, and so does the rest of each slot: line properties, gradient fill, body properties and theme colours.

I could keep the underscore members and only add comments next to each use. But the names would still be unclear at every other call site, and the presets would still disagree with each other. I could also keep `CharacterSpacing` and rename `_t` to match it. But `Spacing` is shorter and I want one name across all presets, so the preset that already uses `CharacterSpacing` has to move to `Spacing` too.

The main risk is behaviour, not syntax. Today the object initializers probably write straight to fields. If `Kerning`, `Spacing` or `Baseline` are properties whose setters do more, the output can change. Some presets set `IsSpacingUnset = false` next to spacing, so a spacing setter might already toggle that flag, or some "is set" tracking. I need to check each setter in TextFormat. Assigning `Spacing = 70` or `Baseline = 0` must leave the object in the same state that `_t = 70` and `_v = 0` did. That matters most for zero values: if the getter or serializer treats 0 as unset, the output has to keep matching today's. The value types also need checking. `Baseline` appears as `0.0` in one preset and `0` here, so the conversion must not silently change precision.

The renamed members have to be updated everywhere, not only in the chart presets. That means serialization, cloning, equality, and any code that reads the same values from TextFormat. Anything inside the library still using the old names will fail to compile, which helps me find them. External callers may depend on the old names. If any of them are public, I have to decide whether to keep them as obsolete aliases for a while.

Tests should pin the preset output. For every slot in each preset, the default run format should come out the same as before. That covers font size, bold, a kerning of 1200, and for slot 24 a spacing of 70 and a baseline of 0. The serialized chart style for these presets, probably the run properties in the XML, should match what the current code writes byte for byte. One test should also cover setting `Spacing` on its own, so any interaction with `IsSpacingUnset` stays locked down.